The project folders have been renamed from numbered prefixes such as "013_CYVIRENServico" and "005_CYVIRENAssistentePlugIn" to the plain project names, for example "CYVIREN.Servico" and "CYVIREN.Assistente.PlugIn". The test fixture that starts the service under mono-service still builds paths with the old folder names. It therefore cannot find the service executable or the plug-in scripts, and the service tests cannot run. Its comments also refer to modules by number, which no longer tells a reader anything. The fixture should follow the new layout and name modules by their project names.

This fixture starts the service the way the README does. It runs mono with mono-service.exe, a lock file and a working directory, and points it at CYVIREN.Servico.exe under Apoio.Raiz, inside a folder named "013_CYVIRENServico" and then bin/Debug/net48. When the plug-in is requested, Inicia also starts CYVIREN.Assistente.PlugIn.sh from "005_CYVIRENAssistentePlugIn" with "/min". InstalaPlugIn symlinks CYVIREN.Assistente.PlugIn.instalado.sh from that same folder into Instalacao as CYVIREN.Assistente.PlugIn.exe. Once the folders carry the project names, all three paths lead nowhere. mono fails to load the executable, the plug-in script is never started, and ln creates a dangling link that the watchdog cannot use.

The fix is to change the folder segment in each Path.Combine to the new name: "CYVIREN.Servico" and "CYVIREN.Assistente.PlugIn". Everything after that segment stays as it is: the file names, the bin/Debug/net48 part, the "/min" argument and the environment variables. I could pull the folder names out into a constant or find them by searching Apoio.Raiz, but three literal uses do not justify that. The other files in this rename handle it the same way, with a direct edit. I also change the class summary so it calls the service CYVIREN.Servico rather than "013". Another file makes the same kind of comment change, replacing "008" with CYVIREN.FrameWork.Contato.

The new folder name is the same as the file's base name, as in CYVIREN.Assistente.PlugIn/CYVIREN.Assistente.PlugIn.sh. That looks repetitive but is correct. The build output path bin/Debug/net48 probably depends on the project file's location, so I need to confirm the project still builds there after the move. Other test helpers, scripts, the README and the solution file probably still use the numbered names. A search for "013_", "005_" and the other numbered prefixes across the repository should find them.

A test should start the service with and without the plug-in and check that mono-service actually runs the executable, for example that the lock file appears and the queues receive writes while the plug-in is running. A second check should confirm that the symlink made by InstalaPlugIn points to a file that exists.